The properties panel identifies the "movement" and "direction" behavior parameters by comparing against string literals typed inline. If those names change elsewhere, the panel quietly stops treating them as combo boxes. The names should be defined in one shared place that both the behaviors view model and this panel use.

When merging behavior parameters into block view models, the panel checks whether `blockViewModel.ParameterName` equals `behaviorParameterInfo.Name`. If the name is the literal "movement", it calls `UpdateMovementParameter`. If it is "direction", it calls `UpdateDirectionParameter`. Any other matching name falls through to numeric merging. The comment states that rule too. Since the dispatch hangs on bare strings, a typo or a rename on the behaviors side fails silently: such parameters would no longer be routed to the enum updaters.

I'll reference public constants on `BehaviorSectionViewModel`, `MovementParameterName` and `DirectionParameterName`. That view model is probably where these parameters are defined, so it should own the names. A local constant in this file would still leave two copies that can drift apart. The behaviors code that emits these names probably needs to use the same constants, and I still need to check that. The `Revertable` update stays as it is. A test should pin down that parameters named by each constant reach their enum updater and that other names still merge numerically.